When the server accepts the connection but never answers the check-resource request, the client keeps resending that request after each request time-out. It never reaches the check state's own 30 s limit. What we want is for an unanswered check to wait out that limit, log its time-out, and go back to connect.

Right now RecMsgHandle registers time-out handlers for cs_check_resource_resp, cs_create_account_resp and cs_login_resp. When one of these requests goes unanswered, the handler sets checkRsState, cAccountState or loginState to _State.FAILED, and the state then tries again. Against a silent server the check state keeps logging "checkrs try times=0" and never reaches "checkrs time out". So the per-request time-out cuts in ahead of the state machine's own deadline. I plan to drop those three AddTimeOut registrations so that each state owns its own timing. I would rather not just lengthen the request time-out, because that would still leave two competing deadlines. The create-account and login states probably behave the same way once they lose these handlers, and that needs a check.

The existing test needs to flip. I'll run it until the log contains "checkrs time out", with a bound of 35. It should then assert that "enter check rs" still appears, that "checkrs try times=0" never appears, that "checkrs time out" does appear, and that "enter connect" occurs exactly twice, which shows a fresh connect after the time-out.